The code that raises "unknown conversion family" errors, and similar error paths across the conversion and container units, calls its resource-string loader and its finalization registration under opaque, meaningless names. Anyone reading or debugging these paths cannot tell what is being called. These call sites should read clearly, and the error messages should stay exactly as they are.

Today, when GetConvFamilyInfo fails for AConvFamily, this constructor raises a conversion error before any field is set. The error is built from the SConvUnknownFamily resource string in Elrevia.Vcl.RTLConsts. Its argument is SConvUnknownDescriptionWithPrefix, formatted with HexDisplayPrefix and the family number. Both strings are fetched through a helper whose name, __n1ed976cf218efd4876055e6d, is unclear. Here it is called unqualified. In the sibling conversion units it is reached through Elrevia.Delphi.Units.System. The intent is loading a resource string, so I am naming it LoadResString and fully qualifying it as Elrevia.Delphi.Units.System.LoadResString at every call site. A qualified name does not depend on whatever makes the bare name resolve in this file. The finalization hook, __na72c6c8fc57917a5275fac75, becomes AddFinalization in the same pass.

The arguments stay as they are: the typeof(RTLConsts) anchor, the "Elrevia.Vcl.RTLConsts:..." keys, and the Format call. Message text and control flow should not move. Every caller has to switch together, or the build breaks. That includes the other conversion units and the Contnrs lookups that raise SItemNotFoundWithPrefix. Any remaining references to the old names still need a search. A test should construct a family description with an unregistered family number. It should assert that a conversion error is raised and that its message carries the hex prefix and that number.